Components look up the data source trunk, result engine and result translator by string keys that are built at runtime, and the call sites do not all build them the same way. Each lookup should use the member's exact name, fixed at compile time, so that components keep finding the shared trunk.

Right now this constructor gets the data source trunk by calling GetInterfaceX with DataSourceInterfaces.DATA_SOURCE_TRUNK.ToString(), casts the result to ICoreLogicTrunk, and then asks that trunk for FRAME_COMPUTER_MANAGER so it can register itself through AddFrameComputer. ToString on an enum member is worked out at runtime and depends on the enum's underlying values. If two members ever share a value, the string can come out as another member's name. Using nameof instead gives the identifier itself as a constant, with no runtime formatting. Because nameof still names the member directly, a rename is still checked by the compiler, which a hard-coded string literal would not give. The null-conditional chain stays as it is, so a missing trunk still just skips registration.

I am limiting this step to the DATA_SOURCE_TRUNK key. The FRAME_COMPUTER_MANAGER lookup keeps ToString() for now. The same swap goes into the other trunk-lookup sites: the 2D and 3D display models, the UI windows, the trunk class itself and the charts code. One UI site still uses ResultEngineInterfaces.ResultTranslator and ResultEngine, and those should become RESULT_TRANSLATOR and RESULT_ENGINE to match the other callers. A test should check that the key equals "DATA_SOURCE_TRUNK" and that a frame computer built against a trunk that provides the data source still gets registered with the manager.